Several parts of this file are hard to read. The Windows API imports for the INI profile calls and for the shutdown privilege calls name every parameter A_0, A_1 and so on. The page parsers walk their match lists with hand-written enumerator loops and use placeholder names like result2, num, value and zero. The item's setter for the partial referer is spelled setPartialRefererUri, unlike the Get… methods beside it. Please give all of these meaningful names and idiomatic loops so the code is easier to maintain. Nothing should change at runtime.

The three profile imports in AppSettings (GetPrivateProfileString, WritePrivateProfileString, GetPrivateProfileInt) and the four advapi32/user32 imports in SystemPower declare their parameters as A_0 through A_5. Readers have to check the Windows documentation to know which argument is the section, the key or the token handle. P/Invoke marshals by position, not by parameter name, so I can rename them freely. I'll use section, key, value, defaultValue, returnedString, size and fileName for the profile calls. For the privilege calls I'll use processHandle, desiredAccess, tokenHandle, systemName, name, luid, disableAllPrivileges, newState, bufferLength, previousState, returnLength, flags and reason. The types, CharSet, ExactSpelling and SetLastError settings stay exactly as they are.

In LinkParser.ParseDownloadUrl and NameParser.ParseDownloadUrl, each loop gets List<string>.Enumerator by hand, calls MoveNext in a while loop and copies Current into a local. A foreach over the list does the same thing and reads better. LinkParser also copies the match into a local called result before returning it, which existed only because result2 was the outer variable. I'll return current directly and rename result2 to result. The try/catch shape and the string.Empty fallbacks stay the same.

I considered replacing the loops with LINQ, such as FirstOrDefault with a predicate in LinkParser or Select in NameParser. I'm not doing that. LINQ would change how the empty case falls out (null versus string.Empty) and add a dependency for no real gain. NameParser in particular relies on indexing list2[0] inside the try. With no matches, that index throws, the catch swallows it, and the method returns string.Empty. A foreach keeps that exact flow.

In SizeParser, num is really the numeric id parsed out of the link, so I'll call it id. In SystemPower.ExitWindows, value is the current process handle and zero is the token handle that OpenProcessToken fills in. Naming them process and token makes the OpenProcessToken → AdjustTokenPrivileges sequence readable. The existing comments about the 40 access mask, SE_PRIVILEGE_ENABLED and the zero shutdown reason stay as they are.

The setter rename crosses files. In the data item class, setPartialRefererUri becomes SetPartialRefererUri, matching GetPartialRefererUri and GetMirrors. SizeParser is one caller. I still need to search the rest of the project for other callers of the old name, because any I miss will break the build rather than fail quietly. Nothing else in this change touches public behavior, so the build is the main safety net.

For tests, I want to pin the parser outputs so the cleanup provably changes nothing. LinkParser should return the first match that contains "#download\">" or "HD\">", and string.Empty when none does or when parsing throws. NameParser should return the first entry with "\"btn btn-agree\">" removed and trimmed, and string.Empty when there are no matches. SizeParser should still produce the srv4 dl/file/{id}/video.mp4 address and set the partial referer to "{id}k/" for a numeric link. It should still take its catch path for a non-numeric one. The shutdown path and the INI calls are hard to unit-test. For those I'll rely on the signatures keeping the same types and order, and on a quick manual read/write of a setting.